On the splash screen, the lexicon can still be loading or can fail to load. In either state the player sees only a message and has no way to leave that screen. Players need a way to go back to the multiplayer menu, by button or by pressing Escape, especially when loading has failed.

The OnGUI path in Splash shows lexiconLoadMssg while the lexicon loads and loadFailMssg when lexiconInit is false. Each is framed by 20-pixel spaces, and neither branch offers any control. The user is stuck on a failed load, and also on a slow one. The other flows in this class already return to multiplayer by turning off this GUI, clearing chooseSP and calling multiplayer.ToggleGUI(). I'll do the same from both waiting states, so the screen ends up where those flows leave it.

I'll put a centered "Go Back" button in a small helper called from both branches, rather than repeating the layout twice. It also reacts to Escape on KeyDown. Checking Event.current.type matters, because the KeyUp event for Escape carries the same keyCode. Calling Event.current.Use() stops the key from firing a second handler later in the frame. A test should confirm that Escape and the button each return to the multiplayer GUI exactly once, in both the loading and the failed state.